The data dictionary view model reads the wrapped field's properties without qualifying the backing member, so `field` on its own is easy to misread as a local or a parameter. The accessors should refer to the instance member explicitly, matching the project's style rules and keeping behaviour unchanged.

Each read-only property in this view model, from ColumnName and ColumnDescription through TableName, TableDescription, DataType and Caption, passes straight through to the matching member of the private `field` object. Nothing is wrong with the behaviour. The issue is style. The bare `field` reference goes against the convention of prefixing instance members with `this.`. In newer C# versions `field` is also a contextual keyword inside property accessors, so the unqualified name is ambiguous to readers and possibly to tooling.

I am adding `this.` to every accessor instead of renaming the member. A rename would touch the constructor and any other code that uses it, while the qualifier keeps the change local and clearly behaviour-neutral. The getters still return the same values, so no new test is needed beyond making sure the project builds and existing bindings still show these columns. Other view models probably have the same pattern and need the same treatment.